The headless host can only ride the player bike forward along its track's waypoints. That leaves a whole class of behaviour untestable: riding the wrong way, which the game should notice and react to. I want the ride command to take an optional "back" word that rides the waypoints in reverse, starting from the player's current waypoint. The show command also reports too little to confirm that reaction. Alongside position, it should report the object's facing (forward and up), which animation clips are playing, and the audio source's volume, pitch and whether sound is playing.

Today the ride command parses everything after the word as one float and calls Ride(seconds). Each frame, Ride finds the Player-tagged bike and steers it toward points[rideTarget] from its DirectionIndicator's waypoints. Once the bike is within 0.5 units, Ride advances rideTarget by one, modulo the waypoint count. Nothing lets a script drive the bike backwards, so the wrong-way path in the game can't be reached from the host. The show command prints only active state, position, layer, and the UI text, fill or alpha values.

For reverse riding I'll split the rest of the command on a space and treat the first word as seconds. The second word turns on back mode, but only when it is exactly "back". That keeps "ride 5" working as before. I'll add a defaulted bool to Ride rather than a separate method, because the steering loop is the same and only the step direction differs. Stepping backward as (rideTarget + points.Length - 1) % points.Length stays non-negative. A plain minus one would give -1 at index zero under C#'s remainder operator and index out of bounds.

Where back mode starts matters. If it began from whatever rideTarget the host last used, the bike might turn around toward a point far ahead or behind. So in back mode I'll seed rideTarget from DirectionIndicator.currPos, the game's own idea of the player's current waypoint, and set ridden to the current player object. The per-frame loop probably resets rideTarget when it sees a bike different from ridden, so setting ridden first should stop the seeded index being overwritten on the first frame. That reset logic still needs a look to confirm. currPos being static means it reflects whichever indicator last wrote it. With one player bike that should be right.

To check the game's reaction, show needs more. Forward and up tell me whether the bike, or a warning arrow, is actually turned around. Animation is often on a child model rather than the root. So I'll look for an Animation on the object and, failing that, on its first child, and list the playing clips. That relies on the engine's Animation having a PlayingClips collection, which the other files will need to supply if it isn't there yet. An AudioSource adds volume and pitch to two decimals with invariant culture, matching the existing fill and alpha formatting, plus its isPlaying flag.

I'm also adding a second Engine.Step after loading the scene. Some scripts probably set things up across their first two frames, such as Start running after the first Update pass or an indicator picking its first waypoint. Without that second step, currPos or the initial UI might not be settled before the first command. The usage string gets the optional back word so it stays truthful.

Tests should pin down several things. "ride N" without a second word rides forward exactly as before. "ride N back" starting at waypoint zero wraps to the last waypoint and does not throw. Back mode starts from currPos rather than a stale index. Show prints forward and up and, when present, the clips, volume, pitch and playing state. An object with neither Animation nor AudioSource shows no extra fields. A second word other than "back" is ignored rather than failing the parse.